Several methods in this C# data-handling file, in the Hydrobase namespace, use throwaway local names such as tmpfile, tmpnumber and tmpDAte for values that have a clear meaning: the file name taken from a path, the position of its first dot, and a file's last write time. Wherever these names sit next to other locals already called tmp, it is hard to see what each one holds. Please rename these locals so their names say what they hold. Nothing about behaviour should change: table names, grid binding, returned indices and date/time strings must all come out exactly as they do today.

In several places this file takes Path.GetFileName(path) into a local called tmpfile, finds the first "." with IndexOf, and uses Substring(0, index) as a base name. That base name is used to rename a DataTable that was loaded under recordtag, to look up a table index with Tables.IndexOf before writing XML, and to rename the last table in dtsDbTable and set it as the grid's DataMember. Another method reads File.GetLastWriteTime(path) into tmpDAte and formats it into tmp[0] and tmp[1]. The trouble is naming only. In the methods that also have an array or int named tmp, having tmp, tmpfile and tmpnumber side by side makes it easy to mix them up.

I'll rename tmpfile to fileName everywhere, tmpDAte to lastWriteTime, and tmpnumber to dotindex. In the first block the dot position is in a local called plain tmp. I'll keep that one as it is, because the comment above it already explains what it is, and renaming it too would widen the change. I won't merge the repeated "file name up to the first dot" logic into a helper. Each call site sits inside its own try/catch, and the comments describe the exceptions each one expects. A shared helper could move where those exceptions are thrown, and this is meant to be a rename only.

The edge cases stay exactly as they are, and I'll be careful not to "fix" them along the way. A file name with no dot gives an index of -1, so Substring throws and the surrounding catch handles it. In the index lookup, the value is read under the old name before the rename, and the comments rely on that order. The dtsDbTable path still assumes that the table just read is the last one in the collection. Renaming a local doesn't touch any of this. I also need to check that none of the new names clash with other locals in the same scopes. fileName, dotindex and lastWriteTime must not already exist in those methods, or the compiler will reject them or, worse, they could shadow something. Since every changed name is a local, no other file should need changes, but a quick search for leftover uses of the old names in these methods is worth doing.

For tests, I want to pin down the behaviour both before and after. Loading "Pumps.v2.xml" should give a table named "Pumps". The grid binding should end up with DataMember equal to that base name. The index lookup should return the same index as before, with -1 mapped to 0. The last-write date and time strings should match File.GetLastWriteTime formatted with ToLongDateString and ToLongTimeString. A file name without a dot should still end up in the catch.